Filtering periods by status returns the wrong rows for the two completed statuses. Asking for UkonczonyZRozlicz or UkonczonyBezRozl returns every period except the matching ones. Callers need each status filter to return exactly the periods in that status.

The status switch builds a condition on OKRESY.znaczniki. Czynny correctly compares eq 0. UkonczonyZRozlicz and UkonczonyBezRozl use notEq against 16 and 5. So the filter keeps every row whose znaczniki differs from the flag value, including active periods and periods in the other completed status. That is simply an inverted operator. Both cases should use eq, like the Czynny branch, since 16 and 5 are the exact values stored for those states. I'm keeping plain equality rather than a bitmask test because the Czynny branch already treats znaczniki as a whole value. Whether other flag combinations ever occur in znaczniki still needs a look.

The period test should seed rows with znaczniki 0, 16 and 5. It should also add a row with flag 16 but typ 1, which is not a settlement period and must stay excluded. Then it should query each status and assert that exactly one named period comes back: suffix 1 for Czynny, 2 for UkonczonyZRozlicz and 3 for UkonczonyBezRozl.